In the remote support form, once the access window runs out and access is revoked, the form does not reflect it. The label shows a negative remaining time and the button still offers Disable until the form is reopened. After expiry the form should show access as disabled and offer Enable again. The refresh timer should also stop and be released when the form closes, so it does not keep firing on a closed form.

Today the timer tick handler stops tmrRefresh and calls RefreshDisplayLabel. If remoteSupportExpiration has a value earlier than DateTime.Now, it calls Globals.Server.DisableRemoteSupportAccess and then refreshes the label again. The cause is that remoteSupportExpiration keeps its old value after revoking. The second refresh therefore computes a negative remaining time, and because only the label is redrawn, the button stays in its Disable state. The expiration is read from the server only once, when the form is shown, so nothing corrects it until the form is reopened. The fix is to clear remoteSupportExpiration to null after disabling and then call RefreshUI rather than RefreshDisplayLabel. That way the button is redrawn along with the label. I still need to check that RefreshUI treats a null expiration as "disabled" for both controls. Reloading the expiration from the server is another option, but it costs a round trip the form otherwise avoids.

Apart from that, nothing stops the timer when the form closes. I'll override OnFormClosed to stop tmrRefresh. In Dispose, I'll dispose tmrRefresh explicitly when disposing, in case it isn't registered in components. A test should check that after expiry the label shows disabled, the button offers Enable, and no further ticks fire after the form closes.